Coming back to the map after a battle uses a different return type depending on whether the player won or lost. PvP wins use one type, PvP losses another, and campaign defeats a third. The map only needs to know whether the battle was PvP or campaign. The same outcome should map to the same return type on both the victory and defeat screens.

Today VictoryScreenHub sets comingBackToMap to ReturningToMapType.FromPVPBattleLossOrWin for PvP and FromBattle otherwise. DefeatScreenHub picks Defeat_PVP or Defeat instead. So a PvP battle reaches the map with a different value depending on who won, even though the victory-side name already claims to cover loss or win. That means the map has to check several values for one case. I'll use a single PvP return value, FromPvPBattle, on both screens. Defeat will reuse FromBattle, so win versus loss no longer decides the return type. The cutscene logic keyed on Conquered stays as it is.

FromPvPBattle has to exist in ReturningToMapType. The map-side handling of the old values (FromPVPBattleLossOrWin, Defeat_PVP, Defeat) probably needs a look too, so nothing still switches on them. The enum entries may then be removed. A test should check that victory and defeat produce identical comingBackToMap values for PvP, and again for non-PvP battles.